In the POS account-card payment flow, draft changes are held only in memory. Card payment lines, pending terminal requests and terminal results never reach the sale store. If the app crashes or restarts mid-payment, what was sent to the networked terminal and what it answered is lost. Each draft step should be saved.

Right now each step in Pos01Page builds a new draft with a `with` expression. That happens when the card lines are built, when the pending terminal operation is appended to Operations, and when the terminal response is folded into the draft. The step then just returns it through `Task.Run(() => next)`. The Task.Run wrapper does nothing except return the value, and the store is never consulted. So the durable record of a terminal request can lag behind the terminal itself.

I'll route each of those three points through `store!.SaveAccountDraft(draft, next)`, passing the previous draft as the expected state. The store can then reject a concurrent or stale write with SaleConflictException. Inside SqliteSaleStore the rule is that only State and Response of a request may change. Applied or Declined requests must stay identical, and once a request leaves Pending or Uncertain it is frozen. Callers should probably surface that conflict rather than swallow it. Tests should cover two things: the pending operation is saved before the terminal client is used, and saving a changed resolved request throws.